The scenario-load code and several handlers are full of casts that change nothing, such as casting a value to the type it already has or to a type it converts to implicitly. This makes the code harder to read. Remove them without changing any behaviour.

After a scenario loads, this branch refreshes the four enable counters (numStaticEnable, numDynamicEnable, numGndEnable, numVTEnable). It assigns each one the result of StaticIntrudersEnable, DynamicIntruderEnable, GndStationsEnable or GetVTsEnable, wrapped in an explicit (double) cast. Those methods probably return an integer count. The controls' Value probably takes a double, and an integer widens to double implicitly, so the cast does nothing. The same pattern shows up elsewhere: ((Control)nmerico) used just to reach Tag or DataBindings, and (int) applied to GetINumber, SelectedIndex, Frm or Register. I am dropping only casts that are no-ops. I am keeping casts that narrow or change meaning, such as (short) and (uint) on Value, and (byte[]) on a row cell.

Overload resolution is the edge case to check. Removing a cast must not send a call to a different overload, or turn a no-op into a compile error because an argument type differs from what I assume. For each site I still need to confirm the declared parameter and return types. A test should show that, after loading a scenario, the four counters hold the same values as before. It should also show that waypoint grid writes and intruder data updates land in the same rows and tables.